Turn files sent from the map are sometimes wrong. If some units of a type in a territory are marked as landed from the sea and others are not, they come out as one entry and the beach status is lost. A nation name or turn XML containing characters such as "&" reaches the server cut short. The map also keeps running its setup after it has decided to close on a failed load. It leaks graphics and tessellator objects. And a ship too small for the selected land units ends the whole loading action. Turns should reach the server exactly as played.

The merge pass near the end of building the turn folds together plotList entries that share endCountry, unitIndex and build, as long as unitIndex is not 2. It never looks at the beach flag. So two infantry stacks in the same territory, one with beachland set and one without, become a single entry, and the XML can only carry one beach value for them. I want to add a condition that non-ship entries merge only when their beachland flags match. Ships keep their own rule of merging only when empty. The condition has to check isShip first, before casting both boxes to unitBox, because a ship box is not a unitBox. I cast next as well as cur, which is fine: when unitIndex is equal, both are either land or ship.

Sending the turn builds the form body by joining strings, and nation and doc.OuterXml go in raw. An "&" in a nation name starts a new form field, and the XML text can carry characters that break form decoding too. I will run nation and the XML through WebUtility.UrlEncode. game and turn are numbers, so they can stay as they are. I will also update the comment above the request so it says the text values are URL-encoded. A test should build a turn for a nation named "england & wales" and check that the stored info/@nation reads back whole. The same test should set beachland on one of three infantry in a territory and expect two entries: number 2 with beach 0 and number 1 with beach 1.

In map_Load, Close() is called when SetGameTypeAndGlobals fails, and again when the name arrays or map sizes are bad. Nothing returns after either call, so the rest of the load still runs: menus, glut setup and drawing, all on globals that were just judged unusable. Close does not end the method. A plain return after each Close is the smallest fix. The first if needs braces for that. The other window code now clears its own "loaded" guard when a page fails, so a failed map has to stop cleanly, not half-open.

When a land stack is dropped on a ship, the code returns from the whole handler if ship.maxLoad is below land.load. That drops the action completely when it should only refuse that ship. I will fold the capacity test into the existing condition, next to the sea-border check, so an unfit ship is skipped the same way a ship in the wrong sea is. The comment should describe both conditions. I still need to look at what follows that block, to confirm that falling through leaves the handler in a sane state rather than treating the drop as done.

There are two resource fixes. The tessellator made for the map outline is never freed after its display list is compiled, so each map load leaks one. A gluDeleteTess right after glEndList fixes that. On close, the texture is deleted but thisGraphics is not disposed. I will dispose it there, guarded with a null check, since a load that stopped early may never have created it.

Edge cases are few. Ship entries still follow the old merge path. An empty nation string encodes to empty. Neither resource fix changes how anything is drawn. The GL and graphics cleanup is hard to check in a unit test, so I will keep the tests to the turn file's contents.